The battle test for previewing a second unit's attack drives TBManager directly, calling OnNodeClick, SelectAttackPhase, SelectAttackAction and OnFocusNode. It never goes through the player's input path. We want the test to reach the same attack preview through the real Battle input actions. It should also check that nothing logs an error along the way.

Right now the test puts a hero at A0, a second unit at C1 and a foe at C2, then calls manager methods one after another. That proves the preview damage of 2 when the calls are made in that order. It says nothing about whether SelectCharacter, Select and SelectTarget, as the scene's input handlers run them, land on that same state. A wiring fault in TbInputManager would slip past it. I'll use the scene helper that builds TbInputManager with the PC UI, creates a mouse, and binds a "Battle" map's actions to the same-named handlers. Then I'll trigger those actions in order.

I'm adding Settle after SelectCharacter and frames after Select and SelectTarget, because the handlers probably depend on a frame passing. The existing asserts stay: the second unit is the acting unit, the phase is Attack, and there is one preview entry with damage 2. I'm also asserting that scene.Errors is empty, so an exception inside a handler fails the test.